The check for characters that are not allowed in a path lets the system's directory separator through in any rooted path. On Linux, a format such as "/yyyyMMdd" is therefore accepted, though it should be refused. The separator should be allowed only when the whole path names an existing folder.

Today HasProhibitionCharactor skips the separator check whenever System.IO.Path.IsPathRooted(aFullPath) is true. Off Windows the separator is "/", so any text that begins with "/" counts as rooted. A date format like "/yyyyMMdd" is then never checked for "/" and gets through. The colon rule already has the narrower condition I want: ":" passes only when Directory.Exists(aFullPath). I'm giving the separator that same condition. Existing folders still pass, and a rooted-looking format or a path to a folder that does not exist is caught. I considered checking only whether the text starts with "/", but that still lets through a non-existent path that happens to begin with the separator.

I'll update the summary comment to say the separator is tolerated "there too". The test should be renamed to match the new rule. It should assert that the existing folder is not flagged, and that "yyyy/MM", "/yyyyMMdd" and a folder path containing "a:b" are all flagged.